The shared Charting.Theme exposes its brushes, font, padding and style switch under cryptic names such as cwt, cwq, cwr, E, G, f, F, a() and b(). Code that builds the main window grids, the summary cards, section titles and the workspace strip is hard to read and easy to get wrong, because nothing says whether a brush means text, loss, profit or sell. The theme members should have descriptive names, and every caller should use them. What is drawn must not change: the same colours, margins and style-dependent casing and layout.

Today every view here reaches into Charting.Theme through opaque members. BuildGrid uses cwt as its default text colour. For the cursor column of data rows it picks G when the cell starts with StringTable.FV() and f otherwise. The order table colours column 0 with d or E depending on a comparison with StringTable.cp(). The section title helper calls a() twice, once for the style class and once for a top margin of 12 versus 8. Nothing in those names tells a reader which brush is which, so the inline comments have to carry all the meaning.

I am giving the theme members names that say what they are and updating each call site to match. cwt becomes Text, G becomes Loss, f becomes Profit and E becomes Sell. The a() check becomes IsDefaultStyle and b() becomes ShellPadding. In the other windows and the workspace panel, cwq becomes Display, cwr becomes Line, cwp becomes Panel, cwl becomes CurrentFontFamily and F becomes Warn. I could add descriptive aliases next to the old members instead, but then two names would mean the same thing and readers would still run into the old ones. A straight rename keeps a single vocabulary. The compiler also flags every caller I miss. I am leaving c and d alone for now, since I am not yet sure what they represent.

The switch from a() and b() to property-style names means every use has to drop the call parentheses. That includes the ternaries in the workspace panel, the margins built from ShellPadding, and the label casing check next to aLabel.Length. Each branch must still test the same thing. For example, the first-letter upper-casing of labels and the 16 versus 10 left margin still follow the default-style check. Other files across the project probably use these members as well, so I need a project-wide search for every remaining old name before I build.

Since this is purely a rename, a test should confirm that nothing visible changes. In BuildGrid, a cursor cell starting with the FV prefix must get the Loss brush, any other cursor cell must get Profit, and the header row must keep its own brush. A null cell brush in the summary grid must still fall back to Text. Section titles must keep the 12 or 8 top margin and the matching style class for each value of IsDefaultStyle.